While a stag door holds the player in place, the code that stops player movement runs on a background timer thread and writes the player entity's position from off the game's main thread. That risks races with the game loop. The position writes should happen on the main thread instead.

Right now the code records originalPlayerZ and the other coordinates, then starts a System.Timers.Timer with a 100 ms interval. Its Elapsed handler calls PreventPlayerMovement directly. Elapsed fires on a thread-pool thread, so the player's entity position gets written while the main thread may be reading or changing it. Locking would be a poor fix, because the engine's own entity update code doesn't take my lock. The right approach is to keep the timer as a tick source and have each tick hand the work to capi.Event.EnqueueMainThreadTask with a named task, so the actual position write happens on the main thread.

Queuing introduces a delay between the tick and the run. By the time a queued task executes, the timer may have been stopped or swapped for a new one. To handle that, I capture the timer in a local and only call PreventPlayerMovement if movementPreventionTimer still refers to that same instance. Stale queued ticks then do nothing. This probably relies on the stop path setting movementPreventionTimer to null or replacing it, which still needs a look. A test should confirm two things: position writes happen only on the main thread, and no snap-back occurs after the timer is stopped, even if a tick was already queued.